The player screen in iMulator has several rough edges. The prev, play/pause and next buttons are sized from the whole window width, so they do not fill the usable area evenly. The layout is not right when the form first opens, only after a resize. The queue list text uses whatever font it inherits, which is too large for the small screen. Image paths are built by gluing on a backslash by hand. The main form's Player menu also needs to drive next and previous, but those handlers are private. The player screen should lay out correctly from the start and be controllable from outside.

Right now PlayForm's constructor sets the frame container's background and glyph options, reads the wave-out volume and sets TrackBar_Volume.Position. It never runs the layout code in PlayForm_Resize. Until the form gets a real resize event, the three AlphaButtons keep whatever sizes and positions the designer gave them. I'll call PlayForm_Resize(this, EventArgs.Empty) at the end of the constructor, after the volume is set, so the first paint already uses the computed layout. The main form does the same for FrameBrowser_Resize, so it is a consistent pattern.

Inside PlayForm_Resize, each button's width is Math.Round(this.Width / 3f). Width is the outer size of the form and includes any border or non-client area, so three of those together can be wider than the area the controls actually sit in. ClientSize.Width is the space the buttons share, so dividing that by three is the right basis. The rounding stays. With a client width that isn't divisible by three the sum can still be a pixel off, but that's acceptable here.

The queue list in frameContainer1.Items gets no font of its own. I'll give it an explicit Tahoma 7pt regular font in the constructor next to the other Items settings. That keeps the rows compact and readable on the small screen no matter what the control would otherwise inherit.

The bitmap loads for NoAPIC.jpg, Player_Pause.jpg and Player_Play.jpg concatenate Library.ImageFolder with a hard-coded "\\" prefix. If ImageFolder ever ends with a separator, that doubles it. It also spreads separator handling through the file. Path.Combine handles both cases, and the main form and FrameBrowser are moving to it as well, so I'll add a using System.IO and switch every one. The play-state branch in the play/pause refresh keeps its current mapping: Playing shows the pause image, Paused shows the play image, and Stopped and every other state show pause. Only the path building changes.

The main form is wiring its Player menu items to the player, and the next and previous entries need to invoke the same logic as the on-screen buttons. AlphaButton_Prev_Click and AlphaButton_Next_Click are private, so I'll make them public rather than copy the CurrentPlaying bounds logic into the main form. A separate Next()/Prev() method would be cleaner in principle, but exposing the existing handlers keeps one code path and matches how the main form already calls Play() and Pause(). The main form guards those calls on frameContainer1.Items.Count > 0. That matters because the next handler compares CurrentPlaying against Count - 1, and the previous handler checks CurrentPlaying != 0, and neither was written with an empty queue in mind.

To test this, I'll open the player without resizing it and check that the three buttons are each about a third of the client width and sit just above the volume bar. Resizing should keep that true. I'll confirm the images still load after the path change, including the no-album-art fallback. Next and previous from the menu should move CurrentPlaying the same way the buttons do, and do nothing when the queue is empty.